The control rows in the main form and the OK/Cancel buttons in the small dialog take their height from the scope header's height. Changing the scope header therefore resizes unrelated toolbar rows and buttons. Those heights should stay fixed on their own, unaffected by scope header tweaks.

The layout block in MainForm sets rowH and row2H to Px(ScopeHeaderH). The dialog sizes btnOK and btnCancel with px(ScopeHeaderH) as well. So the scope header height decides how tall the operating rows and the dialog buttons are. The name says it belongs to the scope drawing, not to control layout. Sharing it was probably a convenient reuse of a number that happened to fit. Any change to the header would shift the combo rows, the labels placed against rowH, and the buttons.

I'll give these sizes a literal 24 logical units, still passed through Px/px so DPI scaling holds. I could add a separate row-height constant instead, but the values are local and few, and a literal keeps them clearly apart from the scope. The other users of ScopeHeaderH still need a look, to confirm nothing else means "control row" by it. A test should check that rowH, row2H and the button heights equal the scaled 24 whatever ScopeHeaderH is.